Two spots in the IDE's debugger code store a value in a local that is used only once on the next line: the exception handler and the hashtable cell-state parsing. That adds noise to the code. Tidy both so they read more directly, with no change in behaviour.

In myDebuggee_Exception, the code first stores ve.Value.ToString() in a local named str, then passes it to MessageBox.Show with the "詳細 : " prefix and the "例外が発生しました" caption. In the ClosedHashtable cell handling, a local t holds cs.GetType(), and its only use is as the first argument to Enum.Parse on the next line. Neither local adds meaning. Inlining both expressions reads more directly and changes nothing about the calls.

I keep the cs default value and the s string as they are. s is the input to Enum.Parse and reads fine. cs only supplies the enum type. Replacing cs with typeof would be a larger edit than this tidy-up needs. The comment about parsing from the printed enum member name stays above the assignment. The order of evaluation is the same, so the exceptions are the same too: ve.Value being null or s not matching a member still throws as before. A test, if any, only needs to confirm that the message text and the parsed CellState are unchanged.